Automatic input detection runs the wrong way round. Pressing keys, moving a keyboard axis or connecting a gamepad only switches the active input library when the player has picked MANUAL mode. In automatic modes the library never follows the device actually in use. A manual choice should stay fixed, and every other mode should follow whatever the player touches or plugs in.

Today three places in JoyfulInput check `DetectMode == DetectInputLibrary.MANUAL` before changing `Library`. Two are the keyboard paths, the button check and the axis value. The third is `DetectJoystick`. So only MANUAL switches to KEYBOARD or scans the pad name, and only MANUAL raises `InvokeJoystickChange`. That is backwards. MANUAL means the player chose a library by hand, and that choice should never be overwritten. The comments in `DetectJoystick` even describe the inverted behaviour as intended. The fix is to flip all three conditions to `!=` and rewrite those comments: a hand-picked library is kept, and otherwise the pad's name picks it.

I keep the rest as it is. The last-connected controller name still wins over scanning all pads. The change event still fires on every detection, even when nothing matched. That may be noisy, but it is a separate concern. Inverting the conditions at the three call sites is simpler than adding a new mode flag.

A test should cover two cases. In a non-MANUAL mode, a keyboard press switches `Library` to KEYBOARD and raises the change event. In MANUAL mode, the library stays as chosen after keyboard input or a pad connecting. Callers of `InvokeJoystickChange` probably need a look too, since the event now fires in automatic modes instead of MANUAL.